In single-column mode, an item whose matched unit has a conversion factor of zero makes the original-quantity calculation divide by zero instead of producing a value, which breaks entry for that item. A zero factor should give an original quantity of zero, while positive factors still multiply and negative ones still divide by their absolute value.

Today the single-column branch picks mQuantityConversion from the factor whose unit matches txtQuantityUnitText. It then multiplies txtTotalQuantityItem.NumericValue by the factor only when the factor is strictly greater than zero. Otherwise it divides by Math.Abs(mQuantityConversion). The comment says this on purpose ("a zero or negative one divides"), but dividing a decimal by Math.Abs(0) throws a DivideByZeroException. It never yields a usable number. If no unit matches, the factor may also stay at its initial value, which could be zero; I still need to check where it is set.

The smallest fix is to move zero onto the multiply side by changing the test to >= 0. A zero factor then gives zero, and the positive and negative paths behave as before. I could add a separate guard or treat zero as 1. I prefer to keep the one expression and the existing convention, and to reword the comment to match. A test should pin three cases with a total of 3: factor 12 gives 36, factor -12 gives 0.25 rounded to QuantityDecimals, and factor 0 gives 0 without throwing.